The receive-settings dialog for alarm events always opens with the vehicle-event limits and receive flag, even when it is opened for normal events, so users see and edit the wrong settings. Typing a non-numeric value into the length box and pressing OK also crashes the dialog instead of rejecting the input. The dialog should show the settings for the kind of event it was opened for and handle bad input gracefully.

The constructor decides which settings to load by reading `IsNormalEvent`, but that is a plain auto-property. Callers can only set it after the constructor returns, so it is always false at that point. The dialog therefore always takes the `CarEventCnfg` branch for `MaxReceiveEventCount` and `IsReceiveEvent`, and setting the flag later changes nothing. Moving the load into a Loaded handler would also work, but that ties correctness to when WPF raises the event. I would rather give `IsNormalEvent` a backing field and a setter that reloads `MaxReceiveEventCount` and `IsReceiveEvent` from `EventCnfg` or `CarEventCnfg` on every assignment. The settings then follow the flag however it is set. The constructor branch can stay: it loads the vehicle settings as a default, and setting the flag overwrites them. I'll update its comment so it no longer implies the branch picks the final values.

In `btnOK_Click`, non-empty text goes through `Convert.ToInt32`, which throws on anything non-numeric. I'll switch to `int.TryParse` and treat a failed parse as 0. The comment I'm writing says the range check further down rejects such a value, so I still need to confirm that the check actually rejects 0 rather than saving it. An empty box keeps falling back to 3000.

Tests should create the dialog, set `IsNormalEvent` to true and then to false, and check that `MaxReceiveEventCount` and `IsReceiveEvent` match the matching config section each time. Another test should enter text such as "abc", press OK, and check that nothing is thrown and the value is not accepted.